After leaving the shop, the main menu's total-coin display can show a stale number. After a purchase or a shop Reset, the menu should show the saved coin total, so players are not misled about what they can spend.

The shop writes the coin total to PlayerPrefs under "TotalCoin" when something is bought or when Reset is clicked. The menu's TotalCoin component has an empty Update, so its Coins text probably only gets set once when the menu loads. Returning from the shop with escape therefore leaves an old value on screen. The simplest fix that stays correct is to have TotalCoin.Update copy PlayerPrefs.GetInt("TotalCoin") into Coins.text every frame. The alternative is to have each shop action notify the menu, but that means wiring every path that spends or resets coins, and one would easily get missed. Reading one int a frame is cheap.

In the shop tests, I check "TotalCoin" after escape in two cases. After a visit with 500 coins where nothing gets bought, it should read "500". After buying the magnet and then clicking Reset, it should read "0". I also tighten the Reset check so that MagnetLevel0 is shown and MagnetLevel1 is not.